The detailed-report buttons on the Reports page do not work. Their labels are in English ("Sales", "Expenses", "Inventory", "Members"), and the keys behind them do not match the reports the page can load, so pressing one shows nothing. Even when a report's data does load, no part of the page displays it. The page should have one Arabic-titled button for each report that can be loaded: daily sales, top sellers, VAT, stock value, customer debts, loyalty points and trainer commissions. Pressing a button should show that report under a title, with a way to close it.

The page builds a row of buttons with `ReportButton(text, key)`, and each button passes its key to the view model's `OpenReportAsync`. The four keys in use now ("sales", "expenses", "inventory", "members") are not the keys that method loads. Its keys are "daily", "top", "vat", "stock", "debts", "loyalty" and "commissions". So the buttons either do nothing or fetch data that nothing shows. The ScrollView's children are only the filters, the P&L card, the membership section and the button row. There is no area that binds to `DailySales`, `TopProducts`, `Vat`, `StockByBranch`, `Debts`, `Loyalty` or `Commissions`. The models say the same thing: `VatReport` and `TopProductRow` have no properties, and their summaries state that no screen reads them yet.

I will replace the button row with one button per loaded key, each labelled in Arabic with the name of the section it opens. Below the row I will add a report section. It has a header with `ActiveReportTitle` and a close button bound to `CloseReportCommand`, and one part per report. The whole section is visible only while `HasExtraReport` is true. Each part binds its `IsVisible` to its own flag (`ShowDaily`, `ShowTop` and so on), so only the active report shows. That keeps the rule for which report is open in the view model, where it can be tested, and keeps it out of page code-behind that swaps content on click. The view model members these bindings name probably need adding or checking in the view model itself.

Two helpers keep this short. `ReportPart` attaches the visibility flag to any view. `ReportList` builds a CollectionView bound to a collection path, shows "لا توجد بيانات" when the collection is empty, and sets an AutomationId of the form "Report{path}List" for UI tests. The list reports reuse the existing row templates for history, customer debts, loyalty and commissions. Top products and per-branch stock get new templates: name, SKU, quantity and total for products, and branch, units and cost value for stock. The row templates are currently spread across several partial pieces of `ReportsPage`, and some are defined more than once. I will keep a single definition of each and remove the copies of the history, debt and plan templates from the other partials.

VAT and stock need care with binding context. The VAT figures use the existing `Metric` helper, and their container's BindingContext is `Vat`. If I bound `ShowVat` on that same container, the flag would resolve against `VatReport`, where it does not exist. So I wrap it in a ContentView that inherits the view model context and put the flag there. The stock total works the same way: the metric's context is `StockValue`, and the flag sits on the surrounding stack. For the total I will add a `TotalValue` property to `InventoryValueReport` that sums `CostValue` over `ByBranch`, marked `[JsonIgnore]`. `VatReport` and `TopProductRow` also need properties mapped to the server's snake_case fields.

Edge cases. Before any VAT or stock report loads, `Vat` or `StockValue` is probably null, and the metrics will show blank text. That is acceptable because the part is hidden then anyway. An empty `ByBranch` sums to zero. An empty collection shows the empty view and not a blank area.

Tests should check three things. First, every button key is one `OpenReportAsync` accepts. Second, opening a key sets exactly its own show flag plus `HasExtraReport`, and `CloseReportCommand` clears them. Third, the models read correctly: `VatReport` and `TopProductRow` deserialise from their JSON names, and `TotalValue` equals the sum of the branch cost values.